Nothing currently checks what a player sees when a rare raid league opening plays right after pressing Start. We need a test that boots from the title, sits through the opening with its talk window and emergency animation taps, and confirms three things: the league name and the face message both show the Bronze Squad league, the game ends on My Page, and no exception is raised on the way.

The existing tests in this class boot a TestScene with a stub replies folder, send it scripted commands, and assert on the printed output, such as the "Battle potion×2" check. I want to add the same kind of scenario for the rare raid league opening. The stub server keeps no state, so once the opening has started I switch to the shipped replies folder, and from then on the opening counts as already seen. Otherwise it would probably loop back into the opening. The switch is a "replies" command with an absolute path. I get that path by walking up from AppContext.BaseDirectory until a directory holding stubs/Server exists, which avoids depending on the working directory.

I keep the talk-window input and the emergency animation tap as reusable strings so the sequence stays readable. The test should pin down that the UIScreenEventOp screen appears and that affiliationLeagueName and m_LabelMessageFace read the exact Bronze Squad text. It should also check that the flow reaches UIScreenMyPage and that "Exception" never appears in the output. The number of taps and the waits have to match the dialogue count in the stub replies. That needs a look at the replies-rare-raid-league stub.